Pull effects on characters are unreliable. When a pull is applied to a character already within range, or one that is already being knocked back, the pull buff can end up holding an older knockback coroutine. Removing it then cancels the wrong motion or leaves movement running. Removing a knockback or pull buff should stop exactly the movement that buff started.

Today the PULLED case starts StartPulled as a plain coroutine and then records startKnockbackCoroutine on the buff. StartPulled sets that field to a new handle only when it actually launches StartKnockback. When the distance is already within the radius, it sets the field to null and exits. So the buff gets either the fresh knockback or null, but in doing so it throws away the handle of any knockback still running. When the knockback or pull buff is removed, the code checks that the handle equals startKnockbackCoroutine and then calls StopKnockback, but it never stops the coroutine itself. That coroutine can probably keep moving the character.

I'll note startKnockbackCoroutine before starting StartPulled. The buff gets the new value only if it changed, and null otherwise. I'll also stop nulling the field in the early-exit path so an active knockback is not forgotten. On removal I'll call StopCoroutine on the matching handle before StopKnockback. Whether StopKnockback already stops the coroutine still needs a look. Tests should cover a pull from inside the radius during an active knockback, and removal of a pull buff halting movement.